The collision overlay in the studio omits the project's roads. Collision actors from the game and from the project are drawn near the eye, but a road the user lays down adds no collision wireframe or fill, even though the road does collide in game. That makes it hard to check how a road lines up with the terrain and props around it. With project collision turned on, each non-cable road near the camera should appear in the overlay. It should respect the same range, fading, cap and hidden-preset rules as other collision, and it should refresh when road meshes are rebuilt.

The collision overlay is rebuilt in the background whenever a key changes. The key holds the eye quantised to 2 m cells, the document revision, the selection version, the range, the two show toggles, the heading and the layer display version. The build gathers CollisionItems near the eye, leaves out selected ones, ranks them by distance and heading, and feeds each to AddCollisionActor. It stops with the capped flag once lines reach MaximumOccluderLines. Roads never enter this path. Their bent segment meshes live in _roadMeshes, and nothing turns them into shapes for the overlay.

I'll add roads as a second pass after the ranked actors. The actors should keep priority under the cap. Roads come afterward and use the same cap check, so a crowded scene still ends with the capped flag and adds no road once the limit is reached. Roads are project content, so they belong behind ShowProjectCollision. Cables get skipped because they carry no walkable collision. Each segment gives its place, mesh and frames, and I'll keep only segments whose place falls within CollisionRange of the eye. I'll compare squared distances so there's no square root per segment.

The segment list has to be copied on the calling thread, alongside items. That keeps the background task from iterating _roadMeshes while it is being changed. Working out boxes over a bent mesh from its frames costs too much to repeat on every rebuild, and rebuilds happen each time the eye crosses a cell. So I'll cache the shapes per mesh in a weak-keyed RoadShapeCache holding a RoadShapeSet, filled by RoadCollision.Shapes(mesh, frames). When a road is rebuilt it gets a new mesh instance, so stale shapes drop away with the old mesh and no invalidation is needed. The cache probably has to be a ConditionalWeakTable, since the task runs off-thread. I need to confirm that type, the RoadShapeSet wrapper, and RoadCollision exist or add them elsewhere.

Each road segment goes through AddCollisionActor with an identity transform moved to the segment's place. That lets the existing fill, fade, dim and hidden-preset handling apply unchanged. It gets a cooked sector of 0, the ProjectCollision preset, and an empty disabled list. I'll pull the alpha and dim choice into one local so actors and roads fade the same way when FadeUnselected is active.

The key needs one more field. Road meshes are built asynchronously, so a road can finish after the last overlay build with no change to the revision or selection. Adding _assetsVersion to both _collisionKey and _collisionBuildKey triggers a rebuild when new meshes arrive. I'm assuming _assetsVersion is bumped when road meshes land, which needs checking. Because the tuple is declared in two fields and built in one place, all three have to change together.

Tests should cover several things. A non-cable road within range shows up with project collision on and disappears with it off. A cable adds nothing. A segment just past CollisionRange is left out. A rebuilt road mesh refreshes the overlay without any document edit. Hiding the road's preset hides its fills. Filling the scene with actors up to the line cap keeps the capped flag set without drawing any road segments.